The dashboard's 月 and 年 views give wrong per-day and per-month figures. Day buckets come out as zero once the day falls in an earlier month. Month buckets before the current one miss most of their load. Energy use for a bucket is not measured from the meter reading at that bucket's own start. Devices with no readings also vanish from rankings such as GetElectricEquipment and GetCellRanking. Every day and every month should report its own consumption or load. Daily electricity should set today against yesterday. Devices without data should still be listed with an empty value.

In this file the tests pin the current behaviour through hand-placed cumulative readings. DailyElectricityComparesTodayWithYesterday puts readings at two days ago (50), yesterday (80) and the current hour (100), then expects 20 for today and 30 for yesterday. That holds if "today" is measured from the last reading at or before today's midnight. With sparse data the difference is invisible, so the test never checks that a bucket's baseline is the reading at that bucket's own start. GetPowerLoad's 月 view expects the bucket two days ago to equal ThisMonth(Today.AddDays(-2), 1000). So a day's load counts only if the day is also in the current month, which is wrong near the start of a month. Nothing checks the 年 view beyond month zero.

I think these come from one probable cause. The endpoints work out a window for the whole current month or day and then cut the per-bucket figures to fit it. Energy is likely taken as latest reading minus some earlier reading, not as end-of-bucket minus start-of-bucket. I still need to confirm this in the controller code before I say it firmly. The tests are what hold the contract, so I want them to state it plainly. For energy, each day's EH is the counter at the next midnight minus the counter at that midnight, and today runs to now. Each month works the same way from its first day. For power, each day or month bucket sums the readings whose timestamps fall in it.

I would rather not keep adding scattered readings with odd values. A helper that lays down a meter rising at a steady rate per hour is better. Call it Meter(id, rate, timestamps...). The expected figures then follow from elapsed hours. Yesterday is 24 × rate, today is Now.Hour × rate, and last month is Hours(LastMonth, MonthStart) × rate. Those hold whatever day or month the suite runs on. Hand-picked numbers would quietly depend on the date. The same helper serves GetElectricQuantity, GetEnergyTrends, GetRoomElectricity, the carbon endpoints and GetGeneralCatalogue, so the fix lands the same way across all of them.

For GetPowerLoad, the bucket two days ago should just be 1000, whatever month it falls in. I also add a reading early in last month with p 7. Month one of the 年 view should then hold 7, plus the parts of the 100 and 1000 readings that ThisMonth leaves out of the current month. That makes it the exact complement of month zero. ChamberLoad and the lighting and air-conditioning loads get the same checks.

Edge cases need care. Near the first of a month, yesterday or two days ago belong to the previous month, and that is exactly where clipping shows. Just after midnight Now.Hour is 0, so today's expected value is 0. That still has to hold, which means the reading at Today must act as the baseline and not be skipped. Timestamps at exactly a boundary have to go in the later bucket.

The rankings need their own fix. A device with no readings should still show up, sorted after the devices with data, with a null value. GetElectricEquipment gets a third device, 柜C, with no data and an expected null. Lastly, I need to check that the ThisMonth, Hours, LastMonth and MonthStart helpers in the test base agree with how the endpoints define month starts.